The juice mini-game controller names the parameter of its juicer-drop handler `juice`. The object passed in is the whole fruit the player dragged in: a kiwi or similar. This is confusing because the class also has a `juice` sprite renderer for the liquid in the bowl. Readers can easily mix up the dragged fruit with the poured juice. The handler's local naming should say what the object actually is, and the bowl's reset rotation should be written more idiomatically. No gameplay behaviour should change. This is part of a wider naming cleanup across the project's controllers.

`OnAddJuiceToJuicer` takes a `Transform` called `juice` and switches on its name against fruit names like "Kiwi" to pick a piece path. It then strips the dragged object's `Collider2D`, `SpriteDrag` and `SpriteCollisionTriggerTool`, hides the dragging tip, and tweens the object above `juicerTop`. Finally it fades the object out, starts `AddPiece` coroutines and destroys it once the fade completes. Every use of the parameter refers to a fruit. Further down, a separate `juice` field holds the bowl's liquid sprite, reset to `m_juiceDefault`. So one name means two different things in this class, and that is the readability problem.

I'll rename the parameter to `fruit` and update every reference inside the method: the switch, the component lookups and destroys, the `DOMove`, the fade and the final `Destroy` inside the closure. The closures capture the parameter, so each captured use has to change too, or it would silently bind to the `juice` field instead. The method name itself stays as is. Renaming it would risk breaking callers or serialized UnityEvent bindings in scenes and prefabs, and I'd have to check those first. A parameter rename carries none of that risk.

In the same file, `juicerBowl.DOLocalRotate(new Vector3(0, 0, 0), ...)` becomes `Vector3.zero`. The value is identical, and the line matches how other controllers write resets. The same kind of rename runs through the other controllers, where generic names like `pgb`, `temp` and `instance` get descriptive ones. There's no logic to test. The thing to confirm is that the project compiles, and that dropping each fruit into the juicer still moves it, fades it out and spawns its pieces as before.